The tutorial can't tell which stage the player has reached. Once its guiding finger is shown over a tap target, nothing can take it away again. The stage should follow the player's level progress, ending once they are past the tutorial levels, and the finger should be dismissable when a step ends.

Today `TutorialControl` only has `IsTutorialEnable`, so nothing answers "which tutorial level are we on". `DialogManager.ForceClick` sets the finger's sprite, activates `Finger` and stores `OnForceClick`, but there is no counterpart that deactivates it. I could save a separate tutorial-stage key, but `LevelRunningInfoManager.LevelProgress` is already the saved highest open level, starting at 1. Deriving the stage from it keeps the two from drifting apart.

So I map `LevelProgress - 1` onto `TUTORIAL_STAGE`, making level 1 open mean LV_1, and clamp it with `Math.Min` to `FINISH` so any later level reports the tutorial as finished. This relies on the enum's values running contiguously from LV_1 at 0 up to FINISH, which I still need to confirm. It also needs `System` imported for `Math`. Hiding the finger is just deactivating `Finger`'s game object.

A test should pin down three things: progress 1 gives LV_1, a progress well past the tutorial gives FINISH, and the finger is inactive after `HideFinger`.